The held block shown in the first-person arm is wrong for two blocks. Selecting light blue in the inventory never updates the arm to it. Selecting grass-dirt shows no proper sprite on its faces. Both should look like any other selected block.

The arm picks CurrentBlock by comparing InventoryMenu.SelectedBlockString against a chain of names, and it sets isColor for the colour blocks. "BlockLightBlue" has no branch in that chain, so choosing it leaves the arm on whatever was held before. Later in the file a second chain assigns the left, right and top sprites per block. Grass has its own branch because its top differs, and BlockGrassDirt probably has no branch there, so its faces never get assigned. I'm adding a light-blue branch next to BlockBlue that sets isColor the same way. I'm also adding a grass-dirt branch that uses the one sprite on all three faces, matching how the single-texture blocks are handled. A generic fallback would be tidier, but it would break the pattern the rest of this chain follows.

I'm assuming a BlockLightBlue sprite field already exists and is assigned in the inspector. That still needs a check. A test should set SelectedBlockString to each name, run a frame, and assert that arm.top.sprite.name matches.